When the appointment edit form opens, the cursor is supposed to land on the patient lookup for new appointments, or on the last-name field for an existing appointment with a new patient. Today neither field has focus when the form appears. Users have to click before typing.

This code runs during form setup, after Main.WaitDelete and after the cursor is reset. It calls Focus on TxPAN or TxLastName, chosen by Mode = Main.C_NEW and Cell.IsNewPatient. At that point the form is not shown yet. Focus on a control whose form is not visible returns without doing anything, so the choice is lost. When the form is then shown, Windows Forms focuses whatever ActiveControl holds, which is probably the first control in tab order.

The fix is to assign ActiveControl instead of calling Focus. The form applies that when it is shown, and I keep the same three-way branching. Moving the Focus calls into a Shown handler would also work. It would split the logic and could conflict with other setup, so setting ActiveControl here is simpler. I am updating the comment to say why Focus is not used, so nobody reverts it. A test should open the form in new mode, in existing mode with a new patient, and in existing mode with a known patient, then check which control has focus once the form is visible.